The server test answers the dialog and clicks the server toolbar button twice, but it never checks that a dialog actually appears. If no prompt is shown, the queued answer sits unused and the test still passes. The test should fail unless each click shows exactly one dialog.

Right now StartServer_PublishesEveryChangeUntilStopped calls Answer(DialogResult.OK) and drops the return value before each PerformClick on "toolstripServer". The assertions that follow only look at the button text and the logged lines. So the test cannot tell whether the click went through the prompt or skipped it. A regression that removes the dialog, or shows it twice, would go unnoticed. Answer probably returns a collection that records each dialog it handles, so keeping that value and asserting on it is the cheapest fix. It needs no new helper and reuses what the harness already offers.

I'll store the result in a local named shown at the first click. At the second click inside the try block I'll reassign the same variable. Right after each PerformClick I'll add Assert.Single(shown), which pins down exactly one dialog per click. The existing checks on text and log lines stay where they are.